When the field after the plus sign in a set_variable/get_variable date expression contains an underscore, such as a name like INVOICE_DATE, the parser does not recognise it. The builder controls then stay disabled. Field names with underscores are common, and they should load and be editable the same way as names made of letters, digits, dots and hyphens.

The parser first strips spaces from _Str. It then matches a case-insensitive regex that captures a1 (the word characters in front), valstr, and a datefield group limited to the class A-Z, 0-9, dot and hyphen. An underscore is outside that class. The following literal closing parenthesis and "?>" then cannot line up, so match.Success is false and the controls stay off. The only fix needed is to allow the underscore in that class, with the hyphen kept last so it stays literal. I prefer that to switching to \w, because \w would also let in non-ASCII letters and change behaviour in other places. The comment that lists what the field may hold should be updated to match.

A test should pin down several cases. A datefield with an underscore should match and be captured whole. Names with dots and hyphens should still match. A field with any other character, such as a slash, should still fail. Whether getXSL round-trips an underscored name is probably worth a look as well.